The letter-guess handling in the hangman level manager is hard to follow. The flag that decides whether the next player guesses is named as if all letters were found, but it is set when letters are still missing. A miss is detected by comparing a counter against a copy of its own starting value. The file also has many redundant `.gameObject`/`.transform` hops and `ToString()` calls on values that are already strings. Please make this code read the way it behaves. Gameplay, sounds and turn order must stay exactly the same.

The guess handler reads the chosen letter, walks `rateWort`, and fills the matching tiles in `buchstabenAnzeigeTransformsListe`, counting hits in `anzahltreffer`. That counter starts from `hatTreffer`, which is always 0. A second variable, `basisIndexZaehler`, copies the counter before the loop. After the loop, "no hit" is detected by checking whether the counter still equals that copy. Since the starting value is always 0, the check just means `anzahltreffer == 0`, and I want it written that way. `hatTreffer` and `basisIndexZaehler` have no other job and go away.

The worse problem is `alleBuchstabenErraten`. It starts false and becomes true when a non-"LEER" tile still has empty text, which means letters are still missing. A comment in the code already admits the name is backwards. Readers of the later `if (alleBuchstabenErraten)` branch that logs "Der nächste Ratespieler ist dran" have to reverse it in their heads. I could flip the logic so the name fits: start true, set false on an empty tile, and negate the later check. That changes more control flow than needed and risks swapping the branches. Renaming to `nochBuchstabenOffen` keeps every true/false value and branch as it is, and makes the name match. The comment then only needs to say what the flag means.

The rest is noise removal. `buchstabenAnzeigeTransformsListe` holds `Transform`s. So `.gameObject.transform` is a round trip back to the same object, and `Find` and `GetComponent` can be called directly on the `Transform`. `buchstabe` is already a `string`, so `.ToString().ToUpper()` becomes `.ToUpper()`. In the network-address log, the parentheses and `.ToString()` around `networkAddress` add nothing if it is a string, which I expect for Mirror's `NetworkManager`; string concatenation handles it either way.

For `tastaturPanel`, `galgen` and the elements of `galgenMaennchenListe`, I want to drop `.gameObject` and call `SetActive` directly. That only compiles if those fields are declared as `GameObject`, because `SetActive` does not exist on `Transform` or on UI components. I need to check their declarations before making that edit. If any of them is a component, I keep the `.gameObject` hop for that one. `hinweisPanel` and `eingabePanel` already call `SetActive` directly, so the panel fields are probably `GameObject`s.

Edge cases to keep intact: tile-to-character mapping by index `i` still assumes one tile per character of `rateWort`. A comment already notes that assumption, and I am not changing it. "LEER" tiles are still skipped when checking for open letters. The `break` on the first empty tile stays, so the flag ends true as soon as any letter is missing. Wrong and right sounds still key on zero versus non-zero hits. This refactor should not change anything about uppercasing or whitespace in `ratewort`.

There are no automated tests in view, so I will check behavior in play mode. A guess with no match plays `buchstabeFalschSound` and fills no tile. A guess that matches fills every position of that letter in upper case and plays `buchstabeRichtigSound`. While tiles remain empty, the "next player" path runs. When the last letter is filled, the other branch runs. A word with a space must not be blocked by its "LEER" tile. The keyboard panel, hint panel and gallows pieces must still show as before.